The alarm-table sort comparers return their three-way result (less, equal, greater) through several different constant holders with unclear names, such as Ada.gdn/gdo/gdp here and Vlo or Now members elsewhere. That makes it hard to see that every comparer shares the same -1/0/1 convention, and it risks the holders drifting apart. I want all comparers, including the overrides in this file, to read their less, equal and greater results from the single shared, clearly named set of alarm sort constants. Sorting behaviour must stay exactly as it is now.

This file holds several overrides of fpd, the comparison used when sorting alarm rows. The first reads both sides as text, converts them with STRING_TO_BYTE masked to 255, and returns Ada.gdn when the left value is smaller and Ada.gdp when it is larger. Otherwise it defers to base.fpd. Two others compare texts with Stringutils.gdu and treat a result equal to Ada.gdo as a tie, which they hand to base.fpd. The last compares alarm states: its first branch defers to base.fpd, leftState > rightState yields Ada.gdp, and anything else yields Ada.gdn.

The problem is the naming. Ada.gdn, gdo and gdp play the roles of Less, Equal and Greater, but nothing says so. Sibling comparers use Vlo or Now members for the same roles. AlarmSortConstants already documents the convention in one place: Less -1, Equal 0, Greater 1, and ResultForSign relies on exactly those values. I am pointing every comparer at AlarmSortConstants.Less, Equal and Greater instead of keeping the scattered aliases. The other option would be to rename the Ada members, but that would leave several parallel holders in place. The constants class is also moving out of the file it sits in now, so I still need to check where it ends up and that Visuelemsalarm exposes it under that name.

The main risk is a hidden value change. I need to confirm that Ada.gdn, gdo and gdp really hold -1, 0 and 1. If any of them differs, a comparer would silently reorder rows. The tie checks matter most. gdu's return value is compared against Equal, so gdu must keep returning the same -1/0/1 codes. If it ever returned a different "equal" value, the base.fpd tie-break would stop running. Once nothing reads the old Ada, Vlo and Now members, they are probably dead, but I would check for other readers before removing them.

A test should pin down, for each comparer in this file, that smaller input gives -1, larger gives 1, and equal input falls through to the base comparison rather than returning 0 directly. It should also cover the state comparer's Greater and Less branches, and confirm that a gdu result of 0 triggers the tie-break.